Several game tests poll something every 0.05 s of game time by hand-writing the same wait-and-collect loop. In StartTests this is the check that all four flags cycle. The loops should share one helper, so that each test states only what it reads and how often.

In StartTests the flag check builds a HashSet<string> itself. It loops 20 times, runs "wait 0.05", and adds whichever single Flags/FlagN is shown. Then it asserts that the set holds 4 entries. SpaTests repeats the same shape for eye sprites, sparkle state and fruit-tray scales. I will add a generic Sample<T>(count, read) to the GameTest base class. It runs "wait 0.05" and then reads, count times, and returns a List<T>. The result is a list and not a set because the fruit-scale check needs Min and Max over every value. Callers that care about distinct values can call Distinct or ToHashSet.

In StartTests, flags therefore becomes a list. The assertion changes to counting flags.Distinct() against 4. The timing stays the same: 20 samples, each after a 0.05 s wait. Assert.Single still runs once per sample. The HashSet usage goes away, so the System.Collections.Generic import can be dropped, and GameTest now needs it instead. The test should still prove that exactly one flag shows at each sample and that all four appear.